The app-store upgrade offer view model still refers to the old purchase-level and offer-type enum member names. Those names are gone now that the purchase-level enum has been consolidated across the settings, menu and test code, so this view model no longer builds. It needs to use the current names for the Pro and Pro Family levels and for the Pro Family product-details offer type. Offer copy, product lookups and design-time sample products must keep behaving exactly as before. Nothing the user sees should change; this is purely about keeping the shared library compiling and consistent.

The upgrade offer view model works out which offer to show and builds its copy from the purchase level involved. It uses AppPurchaseLevelEnum.BrimebexPro and BrimebexProFamily in several places. The non-Pro upsell headline passes the Pro level to ProductOfferCopyGenerator.GetHeadlineForProduct. The trial recommendation and ProTrialExpired bodies call GetBodyForProduct with the Pro level. The upsell copy chooses a "from" level with a ternary on UpsellFromPro. The mainVM lookups use FirstOrDefault to find the Pro and Pro Family products in AddOnProducts. The two design-time sample products also use these levels. Separately, the guard switch that checks IsBusyDisplayingOffer lists UpgradeOfferTypeEnum.ProductDetailsOtherFamilyMember as a case.

Elsewhere the enum members have been renamed. The add-on list and its value calculation now use IAPPro and ProFamily. The menu view model's completeness check uses the same names, and the test setup builds EffectivePurchaseLevel from ProFamily and IAPPro. Because the old members no longer exist, this file fails to compile until it uses the new names. The offer-type enum probably changed in the same pass. The only name I can match to its replacement is ProductDetailsOtherFamilyMember becoming ProductDetailsProFamily. I still need to open the offer-type enum and confirm that this member really replaces the old one and is not a separate new case, because a wrong guess would quietly change which offers skip display while another is busy.

The mapping itself is direct. BrimebexPro becomes IAPPro and BrimebexProFamily becomes ProFamily at every call site. That includes the ternary, which must still pick ProFamily for UpsellFromPro and IAPPro for everything else. The comment beside it says copy is built from the pre-upsell SelectedProduct before the swap, and that ordering stays exactly as it is. The AppPurchaseLevelEnum.Unknown second argument in those calls is left unchanged, as are the comment noting that either lookup can yield null and the debugger pause on an Unknown offer type.

The enum itself suggests another route: add obsolete aliases for the old names with the same values, so this file would not need touching. I'm not doing that. The other code treats the enum as flags, using Has and EnumFlagHelpers.Add. Duplicate-valued members make flag formatting and reading the checks confusing. Aliases would also keep two vocabularies alive, when every other caller has already moved to one. Renaming the call sites is cheap and keeps the enum clean.

The main edge case is silent mis-mapping. If the new ProFamily did not mean the same thing as BrimebexProFamily, the lookup could return null. The view model would then treat the Pro Family product as missing from the store, with no compile error to warn me. I want to check the enum definition and its values before relying on the rename. I also want to search the rest of the project for remaining Brimebex or ProductDetailsOtherFamilyMember references, such as views, converters or platform code, since other unshown files are changing too.

Tests should pin the behaviour rather than the names. With design-time products loaded, the Pro and Pro Family lookups should each resolve to the matching sample product. UpsellFromPro should generate copy keyed to the Pro Family level, and the non-Pro upsell should use the Pro level. The ProTrialExpired and trial-recommendation bodies should still be built from the Pro level. A test should also cover the renamed product-details offer type, showing it still takes the early return path while IsBusyDisplayingOffer is set.